The group class does not build. Its cleanup path calls a release routine that does not exist, so the 32-byte native remark string the constructor allocates is never freed. The open path uses an error helper that cannot be used here. Callers also need a way to store a group's properties without opening its form or refreshing the tree.

Disposal ends in ReleaseUnmanaged(), but the class does not define it. The constructor allocates a 32-byte native remark string held in m_sRemarkMFC, so I will free it with operatorIndirect.deleteGlobal(m_sRemarkMFC, 32u). Afterwards I set the pointer to null. That way a second call, for example an explicit dispose followed by finalization, does not free it twice. Programmatic saving can be a thin public wrapper over SaveCCSObjectToDB(false). I am reading the false as "do not refresh the tree", and I should confirm that in its definition. The properties are written to the native group, which the kernel keeps.

The read-only/write open call passes Error.HError(), which does not fit the current error type. Passing default(H_Error) there matches what the group list uses. The group list also wraps a plain IEnumerator in using, which does not compile because IEnumerator is not IDisposable. It gets fixed alongside, and it replaces Error.NoError() in the same way. Tests should cover three things: a double release frees nothing twice, a wrapper save persists the properties, and a failed open still returns the non-OK code.